Report charts leave out the current year's own figure: the grid column next to the series name holds this year's value, but the chart treats it as a description and draws only the comparison years. The chart should show the year's own value next to the earlier years, so users see the whole trend.

Today the Chart class reads row 0 of ChartData as a description in column 0 followed by category names. It parses and draws only columns 1 to the upper bound, and splits the plot width by Math.Max(categoryCount, 1). In BrisaLin's grid, column 19 is carried into that column 0, and column 19 holds the year's own value, not text. So the current year is silently dropped. The fix is to make column 0 a real category: parse it, count it in the min/max scan, and give it its own group. The group width becomes plot.Width / (categoryCount + 1), with groups placed from k = 0. Once column 0 always counts as a category the divisor is at least 1, so the old Math.Max guard is no longer needed.

The test fixture ChartGrid still describes column 19 as a description, with "Description" and "Row n" text in it. That no longer matches what the grid holds, so it has to change to a year heading ("2020") with a numeric value ("5") alongside the comparison years 2017–2019. Tests built on it should pin that the chart carries four categories, the year's own first, and that its value 5 is read rather than discarded. The other chart tests that rely on this helper probably need a look once the fixture changes.